Several registry tests in the suite are unreliable. The .NET Desktop runtime check hard-codes x64 and writes to the default registry view, while the product now reads the installers' list for the process's actual architecture in the 32-bit view, so the test may not exercise the lookup at all. These tests also delete whole keys afterwards, which wipes out anything that was there before. The support-entry test can pass on values left behind by earlier runs. I want tests that set exactly what they need, restore prior state, and check the right view.

Today `DotNetCheckFollowsTheRegistry` creates `SOFTWARE\dotnet\Setup\InstalledVersions\x64\sharedfx\Microsoft.WindowsDesktop.App` under `Registry.LocalMachine` and deletes the entire subtree in a `finally`. The product side of `IsDotNetInstalled` opens HKLM with `RegistryView.Registry32` and builds the architecture segment from `RuntimeInformation.ProcessArchitecture.ToString().ToLowerInvariant()`. So the test writes in a view and under an architecture name that need not match what the code reads. Whether it passes then depends on the host, not on the logic. The `DeleteSubKeyTree` cleanup is also destructive: on a machine that really lists desktop runtimes, the test removes them.

The fix is to compute the key the same way the product does and write through `RegistryKey.OpenBaseKey(RegistryHive.LocalMachine, RegistryView.Registry32)`. For setup and restore I want one reusable scope rather than more try/finally blocks. `DotNet4Key` already does the right thing for one hard-coded value: it saves the old value, sets a new one, and on dispose either writes the old value back or deletes it. I generalise that into `RegistryValue(root, key, name, value)` and keep a `DotNet4` factory so existing callers keep their meaning. Taking a `RegistryKey` root, rather than a hive name, lets a caller pass the 32-bit base key directly.

With that helper, the desktop test becomes two separate scopes. The first sets only "5.0.17" and expects false. The second sets only "6.0.36" and expects true. Because the first scope has already removed its value, the second really tests 6.0.36 on its own rather than alongside a stale 5.x entry. One detail: the helper never deletes the key it creates, only the value. That is what I want, since the key may have existed before, but it can leave an empty key behind.

`GetRegistrySZ` has the same pattern, so it moves to the helper too. Its last check used to read after the tree was deleted, so it only covered a missing value. I would rather cover a value of the wrong type. Setting `DisplayVersion` to the integer 7 and expecting false pins down that a DWORD is not returned as a string. The other checks stay as they are: the "2.5.1" read, a size of 5, and failure with a five-character buffer.

The housekeeping test currently mixes two concerns. It calls `CamMute.UpdateCamMuteStatus` and checks `CamMuteState`, then reads `HKEY_CURRENT_USER\Software\EVRITRA\COMMUTIL\Support`. The registry half can pass on values a previous run wrote, because nothing clears them. I narrow the test to the support entries, delete the Support key with `throwOnMissingSubKey` false both before and in a `finally`, and drop the CamMute state file and call. It then proves that `InitializeSupportRegistryEntries` itself writes `CamMute` = 1 and `Beam` = 0 from `CamMuteSupport=1` and `CameraSupport=1`. Wiping this key is acceptable because it belongs to this product's own Support area, but that is a judgement worth keeping in mind.

Other callers need updating: the startup test that wraps `RunMain` in `DotNet4Key(1)` switches to `RegistryValue.DotNet4(1)`. The file needs `System.Runtime.InteropServices` and `Microsoft.Win32` imports. I should still check that no other test relies on the deleted key trees or on the Support values being present, and that Mono's registry honours `RegistryView.Registry32` the way the product code expects.